The SendMsg helper in vbtocsexe passes C# long values to the Windows SendMessage API, whose native parameters and return value are pointer-sized or 32-bit. This gives wrong or garbled results, especially in 32-bit processes. Window messages need to be sent reliably on both 32-bit and 64-bit.

Today SendMsg forwards straight to the SendMessage declaration. That declaration is bound to SendMessageA with every parameter but hWnd and the return typed as C# long, which is always 64-bit. Natively, the message is a 32-bit UINT, WPARAM and LPARAM are pointer-sized, and LRESULT is pointer-sized. On x86 each long pushes eight bytes, so the arguments land at the wrong offsets. On x64 the message slot is wider than it should be and the return is read as a full 64 bits. This mismatch probably comes from a VB6 declaration where Long meant 32 bits.

I'll add a second, private import of the same entry point with correct types: uint for the message, IntPtr for wParam and lParam, and IntPtr for the return. SendMsg will convert through it, using unchecked for the uint cast and ToInt64 on the result, so its long-based signature and its callers stay as they are.

I'm leaving the public SendMessage in place because other code may call it, but its uses still need a look. One edge case: new IntPtr(long) throws OverflowException in a 32-bit process when the value doesn't fit in 32 bits. A test should check that a known message, for example one querying a control's text length, returns the expected value in both bitnesses.